Tests look up UI objects by calling Commands.Find with a match-everything predicate, g => true, just to get a GameObject by name. This repeats in several test files and obscures intent. Test code should have a plain name-only lookup for fetching UI elements, so assertions about buttons and sliders read clearly and stay consistent.

In the Shibindex test, once I tap ShibindexRight twice, I check the interactable state of the ShibindexRight and ShibindexLeft buttons. Each check goes through Commands.Find(name, g => true). The predicate adds nothing, so the call is noise that every caller has to repeat. The audio test's Slider helper does the same. I'm switching these calls to a name-only TestGame.Find(name). I need to confirm it exists on TestGame with the lookup semantics the tests expect, or add it there. I'll keep Commands.Find for callers that filter with a real predicate.

The main edge case is visibility. If Commands.Find with an always-true predicate also finds inactive objects, TestGame.Find must do the same. Otherwise the disabled-button lookup could return null instead of a Button with interactable false. The existing assertions already pin this down: Right must be non-interactable and Left interactable after two taps, and the slider lookups must keep resolving.